The score-rounding and time-formatting helpers in the Constant class are cluttered with explicit casts that do nothing: powers of two are cast to float before dividing, and whole-hour and whole-minute values are wrapped in float and long casts around Mathf.FloorToInt. They make simple arithmetic hard to read and suggest conversions that don't happen. Please simplify these expressions so every result stays exactly the same.

In the rounding branches for scores at or above 2^60 and 2^50, the divisors 1099511627776L and 1073741824 are cast to float first. Both are exact powers of two (2^40 and 2^30), so the cast loses nothing. If score is a float or a double, the quotient comes out the same with or without the cast, and it is then truncated to int anyway. In ConvertTimeHHMMSS and ConvertTimeHHMM, the hour and minute values are computed by long division, cast to float, passed to Mathf.FloorToInt, and the int result is cast to long. C# already converts long to float implicitly when it is passed to FloorToInt, and int widens to long implicitly on assignment. Both wrappers are noise.

I'll drop those casts and keep the arithmetic as it is. I considered replacing FloorToInt with plain long division, since the division is already integral. That could change results where the implicit float conversion matters for very large values, and this task is about readability only. So FloorToInt stays, and the comment in ConvertTimeHHMMSS is reworded to say that FloorToInt receives the value as a float. The seconds computation and the string formatting don't change.

A test should pin down that nothing observable moves. For ConvertTimeHHMMSS, the documented 3725 input should still give "1h:02m:05s". Zero, exact hour boundaries and values just below them are worth adding for both time formatters. For the rounding helper, inputs just at and above 2^50 and 2^60 should return the same multiples of 1024^3 and 1024^4 as before.